The FSD client is unreliable in several ways. A request that gets no answer returns silently as if it had succeeded. One exception in a receive handler stops all further receiving. A late reply to an earlier request can satisfy a newer one. Reconnecting on the same local port after a disconnect fails. The client should report missing answers, keep receiving after handler errors, and reconnect and disconnect cleanly.

Right now the wait for a response calls evt.WaitOne(time_ms) and ignores the result. A getter like Version then reads stale or default data after a timeout instead of failing, so I will throw a TimeoutException that names the packet type and the timeout. The receive callback has two problems. It passes the shared _LocalEP by ref to EndReceive, which overwrites our local endpoint with the sender's address and probably breaks reconnecting on the same port. I will use a fresh remote endpoint local to the callback instead. Also, when RiseOnReceived or a subscriber throws, the catch logs the error and raises the exception event, but it never re-arms BeginReceive, so the client goes deaf. I will re-arm in the catch, but only while u.Client is non-null, so a closed socket does not spin.

Because the wait events are reused, a reply that arrives after a timeout leaves its event signalled. I will reset the response event in SendCommand before sending, rather than after waiting, so the race is closed before the new answer can arrive. Disconnect will null _Client so that a second call, for example from dispose, does not hit a disposed socket. That nested Close may still throw and get caught, which still needs checking.

The test should cover these paths. A handler that throws once must not stop scanning. Connect and Register should work a second time. After Unregister, Version should throw TimeoutException, which relies on HELO mapping to VERS. Calling Disconnect twice should be harmless.